When this CSV bank import reads a row, the debit/credit marker after the amount is handled wrongly. An empty or unexpected marker turns the amount negative. A row whose amount is the last field crashes the import. A missing amount also aborts before the column check is reached. Credits should stay positive, and only an explicit debit mark should make an amount negative.

Right now the row handler parses the "Umsatz" value with v1Provider before it checks whether GetColumnIndex("Umsatz") returns -1. A file without that column therefore fails on the parse instead of skipping the row quietly. After that it reads split[idx + 1] without a bounds check and negates on anything but "H". An empty marker field flips the sign, and a row that ends at the amount throws an out-of-range error.

I'll move the parse below the index check. The negation becomes positive-only: negate only when idx + 1 < split.Count and the field equals "S". Keeping the "!= H" rule and only adding a bounds check would still negate blank markers, so I'm not doing that. The sibling importer has the same pattern and gets the same fix. Tests should cover:
- "S" gives a negative amount
- "H" and an empty marker stay positive
- a row ending at the amount column stays positive without throwing
- a header without "Umsatz" returns true without parsing